When the database keeps returning nothing for the design manager data, the price increase data or the fall height data during start-up, PlayDesigner retries forever on the UI thread. The window freezes and the only way out is to kill the process. Users need to be told that the data could not be loaded and be able to choose between trying again and closing the application cleanly. A transient failure that clears up on its own should still recover exactly as it does now, without the user having to do anything extra.

Right now start-up runs three lookups one after another: `GetDesignMgrs`, `GetPriceIncreaseInformation` and `GetChildCapFallHeight`. Each one is followed by a `while (x == null)` loop that calls `Utilities.Utilities.ThreadDelay()` and then tries again, with no limit. The first two run only when `IsInternetAvailable` is true; the fall height loop runs either way. The existing comments say this blocks the UI thread, so if the server keeps returning null the app hangs with no feedback and no exit. An empty dictionary for price increase is accepted at once; only null counts as failure.

I could add a fixed retry cap, but choosing a number is arbitrary. It would either give up on a slow but recovering server or still make users wait a long time. Moving the lookups to a background thread is the better long-term shape, but the security check and permissions depend on these values being ready, so that is a much bigger restructuring. I prefer to keep the loops and, after each failed retry, ask the user with a Yes/No `MessageBox`. Yes keeps looping as before. No sets `_CanClose = true` so the window's closing logic will allow shutdown, probably. Then it calls `KillApp` with a reason naming the missing data, and breaks out of the loop. The prompt comes only after a retry inside the loop fails, not after the first call. A single blip therefore never interrupts the user, and one that clears on the first retry never shows a dialog. I'll use the same wording pattern for all three loops and change only the data name. I'll also update the comments that currently call the retry unbounded.

The `break` matters. I still need to check whether `KillApp` ends the process right away or only starts a shutdown. If it returns, execution falls through into the code after the loop with the value still null. That could mean the price-notice handling, or later code that uses `CompExtDictionary`. If that can throw, the method should probably return after `KillApp` instead of just breaking, so I'll look at `KillApp` before settling this.

A test should stub the three lookups to return null. Answering No should call `KillApp` with the matching reason, set `_CanClose`, and stop retrying. Answering Yes should retry again, and a later non-null result should let start-up carry on. An empty price increase dictionary should be accepted without any prompt. A success on the first call should never show a dialog.